When a domain still stores the old SF_Enabled value, loading it is meant to migrate that value to SF_Use. The domain key passed to the loader is opened read-only, so the rewrite throws. The catch then quietly resets the setting to the default of 2 instead of the value the admin configured. The migration should write the converted value so the domain keeps its setting.

Today, if m_lUse is not -1, the loader skips SF_Use and keeps the setting it took from the legacy data. It then calls DeleteValue("SF_Enabled") and SetValue("SF_Use", m_lUse) on domainKey. That key reaches this code opened read-only, so the delete throws. The catch(Exception) sets m_lUse = 2, which throws away the value just read, and the registry is never migrated. Every later load repeats the same failure.

I could make the caller open domainKey as writable. But that key is probably shared with other readers, and every normal load would then need write access. I would rather open a separate writable key under Software\Priveren\IMail\Domains\ plus m_strDomainName on LocalMachine, only in the migration branch, wrapped in a using block. The same read-only problem exists in the PF_Enabled and CF_Only migrations, so those need the same fix. If OpenSubKey returns null or access is denied, the existing catch still applies. A test should seed only SF_Enabled for a domain, load it, and check two things: the value comes back as configured, and the registry afterwards holds SF_Use with SF_Enabled gone.